The experiment workspace code in HomeScreen.ExperimentModel has accumulated naming and readability problems. The existence check for an experiment entry has a misspelled, ungrammatical name, and its local for the index file path is called as if it were a directory. The directory enumeration in Generate wraps a simple pairing of path and folder name in redundant casts and anonymous types, and a comment is misspelled. I want this tidied so the code reads clearly and is easier to maintain, with workspace scanning and entry creation behaving exactly as they do now.

The private helper IsCurrentEntriesExits takes a workspace path and an experiment name and builds the path to the experiment info file, which it stores in a local named XMLDir. It returns false when that file does not exist. Otherwise it loads the file with XDocument.Load and looks for an EXPERIMENT with the given NAME. The helper's name is misspelled, and XMLDir suggests a directory when the value is a file. I'm renaming the method to IsCurrentEntryExists and the local to xmlFile. Because the method is private, the only callers I need to update are the two in Generate: the branch where Configuration.netsim exists and the branch that recurses. I'll still do a quick search for any other references to be sure.

In Generate, the foreach over Directory.GetDirectories(workspacePath) calls Cast<string>() on what is already a string array. It then projects to an anonymous type and projects again to a tuple. A single Select that produces the tuple (directory, Path.GetFileName(directory)) deconstructs the same way into (directory, name). That keeps the exclusion check against "src", "bin" and the other folders untouched. I'll also fix the "Recurrsion" comment.

None of this should change behaviour. The filtering, the File.Exists check on Configuration.netsim, the calls to NewEntries and the recursive Generate call all stay as they are. A test could point Generate at a temporary workspace containing nested folders, some with Configuration.netsim and some excluded by name. It would check that the created entries are the same as before, including that IsCurrentEntryExists returns false when the info file is missing.